The shared helper that fills the type-of-document combo still compares the app type against the old `AppTypeEnum.web` value. The forms are moving to `FrontEnd` and `BackEnd`. It should pick the back-end received-on date consistently, so the offered document types match the forms.

`ListTypesOfDocument` sets the combo's data source from `TypeOfDocumentLoader.GetTypeOfDocumentThis`. It passes the period end and a reference date. That date is `root.MetaData.ReceivedOn.Value` only when `Config.AppType` is the web type and `ReceivedOn` is set. Otherwise it is `DateTime.Today`. The forms that fill their own combos now test against `AppTypeEnum.BackEnd`. The Ddd and Ddpo forms also hide the received-on controls for `FrontEnd`. This helper still names `web`, which no longer fits that naming, so it has to follow.

I keep the condition exactly as it is and only swap the enum member to `BackEnd`. The null fallback to today stays. A front-end run, or a back-end run with no received date, still gets today's list. Any other callers or enum consumers elsewhere probably need the same check. A test should pin down three cases: back end with `ReceivedOn` set uses that date, back end without it uses today, and front end always uses today.